Loading a member's preferences crashes when the member has no stored settings row. The settings service returns an empty list, and the code then throws. A member with nothing saved should instead get the default preferences: every option off, a link expiry of 10 and location 0.

GetSettings posts the preferences request and takes the first SettingKeyValue from the returned list. It then deserializes that row's KeyValue into a string dictionary. When no row is stored, FirstOrDefault returns null and reading KeyValue throws, so the defaults that the MemberPreferences setup already applies for missing keys never run. The simplest fix is to treat "no row" as an empty JSON object. A null-conditional on the row plus a fallback to "{}" gives an empty dictionary, and each key then takes its existing default.

I could special-case the empty list and build the defaults directly. That would duplicate the default logic, so I'd rather let the one code path handle both cases. I'm not changing the int.Parse behaviour for malformed stored values. A row whose KeyValue is null also falls back to "{}". A test should cover an empty response list and check that every preference has its default value.